The cafe session fix in the diagnostic tool rewrites the XML of the wrong orders. It updates every FrontEntities row whose id merely contains the target order's id, which can corrupt unrelated orders. Each fix should touch only the order actually being repaired.

Right now fixCafeSession builds the new XML with ReplaceSessionId and doubles the quotes. It then runs an UPDATE on FrontEntities with WHERE id LIKE '%' + EscapeSql(item.id) + '%'. So any row whose id contains item.id as a substring gets its xml overwritten with this order's XML. That could be a longer id, or one with item.id embedded in it. Those rows lose their own content, and the log line only reports item.id. The existing comment next to the statement even says so.

The fix is to compare the id with equality and keep EscapeSql on the value. I'm not tightening the pattern, because an exact match says plainly what is meant. One thing to check: if stored ids have padding or different casing from item.id, an exact match could now update nothing. Also, res != null may not mean that a row changed, so the success log might be misleading. A test should seed two rows, one id a substring of the other, and confirm only the target row changes.